The generated automation interfaces for the FMI2 Os BSW module name the reference-information type and the target-access error-kind enum in the wrong places. IReferenceInformation is qualified as a module-local type under the Bsw.torneTec_FMI2_Os_3_2_0_FMI2 namespace, and ORTargetAccessErrorKind as an AUTOSAR GeneralTemplateClasses type. Both should use the shared definitions in the root AutomationFacade namespace, as the other BSW modules are being moved to do. Until then, callers cannot pass or receive the same reference-info and definition-state objects across modules, and the FMI2 Os interfaces stay inconsistent with the rest of the facade.

This file declares the automation interfaces for the FMI2 Os module. Its DefinitionRefState properties return global::...AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.ORTargetAccessErrorKind. Its collection-style interfaces declare AddRefInfo and GetReferenceInfo. AddRefInfo takes an IReferenceInformation, and GetReferenceInfo returns an array of them, both qualified as global::...Bsw.torneTec_FMI2_Os_3_2_0_FMI2.IReferenceInformation. So each Os generation carries its own copy of the reference-info contract, and the error-kind enum sits under the AUTOSAR template tree.

The related edits in other modules show the direction. FMI3 Os, Sim Cdd and FMI3 Can are moving their IReferenceInformation and ORTargetAccessErrorKind usages to global::torneTec.SystemDesk.Components.AutomationFacade. FMI3 Os also moves IAutomationEntityBase and IAutomationBase to that root namespace. These types are being consolidated into one shared place. If FMI2 Os keeps the old qualifications, it either stops compiling once the per-module or AUTOSAR copies are gone, or it keeps exposing distinct types. A reference-info object from one module would then not fit another module's AddRefInfo.

The fix is to requalify every occurrence in this file to the root namespace. I want to keep the fully qualified global:: form the file already uses. A using directive would be shorter, but it would clash with the existing namespace layout. Ambiguity is a real risk here: the file's own namespace is Bsw.torneTec_FMI2_Os_3_2_0_FMI2. If that namespace still defined an IReferenceInformation, a bare name could bind to the wrong type. The explicit global:: path avoids that. Member names and signatures otherwise stay the same, so only the types involved change.

There are two DefinitionRefState declarations and three AddRefInfo/GetReferenceInfo pairs in the visible parts. I still need to check the rest of the file for other occurrences, such as Set…RefInfo or Get…RefInfo accessors and base-interface lists naming IAutomationEntityBase or IAutomationBase under the module namespace. The FMI3 Os file had those. Any that remain in this file should move too, or the file ends up half converted.

Other work follows from this. The classes implementing these interfaces must change their signatures to match, or they will no longer implement the interface members. The module-local IReferenceInformation definition for FMI2 Os probably becomes dead and should be removed or redirected. COM visibility needs a look, because these are ComVisible interfaces with fixed GUIDs. Changing a parameter type changes the COM contract, so any script clients using these methods may need regenerating. The enum's member names and values should stay identical to the old GeneralTemplateClasses enum so existing comparisons keep working. That is worth confirming where the shared enum is defined.

For tests, the project should compile with no ambiguous-reference or missing-type errors. I would reflect over the FMI2 Os interfaces to check that DefinitionRefState's type is the root ORTargetAccessErrorKind. The same check should cover AddRefInfo's parameter and GetReferenceInfo's element type, which should be the root IReferenceInformation. A round-trip test should create a reference-info object through a shared API, add it with AddRefInfo, and read it back unchanged from GetReferenceInfo.